The Android payload classes in the notification manager are spelled "Gcn" while everything around them (GcmNotification, the gcm variables) says "Gcm", the Google Cloud Messaging abbreviation. The mismatch looks like a typo, makes the classes harder to find when searching for GCM code, and confuses readers into thinking "Gcn" is a separate service. Please make the naming of the invite and chat payload classes consistent with the rest of the GCM code, including the comment that refers to them. The JSON sent to devices and the subscription-change handling must behave exactly as they do today.

The manager builds Android push payloads from two small classes, one for session invitations and one for internal chat alerts. They are serialized into the GCM JSON body, and the invite class is also deserialized from gcm.JsonData in the subscription-changed and subscription-expired callbacks to recover ToUserId. The surrounding code uses GcmNotification and gcm for the broker type and locals, yet these two classes are named GcnInviteNotice and GcnUserNotification. There is no sign that "Gcn" means anything separate, so it reads as a misspelling that splits the vocabulary and defeats a search for "Gcm".

The fix is a plain rename to GcmInviteNotice and GcmUserNotification. That touches both class declarations, the two places that create them when sending, the two DeserializeObject calls in the callbacks, and the comment explaining why the invite type is used even for chat payloads. I could add aliases or leave the old names in place, but both classes have no access modifier, so they are internal to the assembly, and a shim would only keep the inconsistency around. The classes are internal, so other assemblies cannot reference them by name. Still, a project-wide search for "Gcn" is worth running in case anything else in the assembly, such as tests, uses the old names.

Serialization is keyed on property names, not type names, and Json.NET does not emit type names unless TypeNameHandling is turned on. I should check the serializer settings for that. Assuming it is off, the JSON sent to devices and the JSON read back in the callbacks stay byte-for-byte the same. Chat payloads are still parsed with the invite type, and a missing ToUserId still converts to 0. The rename leaves that behaviour alone, and I am not changing it here.

A test should serialize each payload class and check that the property names and values match what was sent before the rename. It should also check that the subscription callbacks still pull ToUserId out of both an invite payload and a chat payload.